The splash dialog's startup work never runs when no window manager activates the form, for example in a headless test run or a bare display session. The Activated event never fires there, so nothing gets loaded. The work should run once the form is shown, whether or not it is ever activated.

Right now dlgSplash_Activated handles only Me.Activated. All the loading work sits behind the Activado flag. The flag exists because Activated fires again every time the form regains focus, for instance after a MsgBox closes. Where nothing activates the window, that handler never runs at all. I want to hook the same handler to Me.Shown as well. Shown is raised when the form is first displayed, with or without activation. I prefer this to moving the body into a Shown-only handler, because I'd rather not risk changing the ordering the current code relies on where activation does happen.

When both events fire, the existing Activado guard already makes the second call exit early, so the work still runs once. I'll extend the comment to say so. A test should check that showing the splash without activation performs the load exactly once. It should also check that a later activation does not repeat it. The grid helper in the reports tests also needs tabs selected and events pumped so the grids fill, much as a person looking at them would.